Audit history entries are tagged inconsistently. Each document provider uses its own name for the same operation: Edycja, Modyfikacja, EDIT or Edit for updates, and Dodanie, Utworzenie, NEW, New or Insert for creation. History should record one uniform create/update label everywhere, so it can be filtered and compared across document types.

In this provider for goods orders (ZamowieniaTowarow), the save method reloads the order through WczytajZamowienie after writing it. It then calls AuditorHolder.Auditor.SaveHistory on that reloaded copy. The edit branch passes HistoryOfChangesOperation.Edycja and the insert branch passes Dodanie. Other providers pass different members for the same two actions: Modyfikacja and Utworzenie in NotyOdsetkowe, EDIT and NEW in DokumentKPKW, Edit and Insert in the PW/RW and PZ/WZ documents. As a result, one operation shows up under several labels.

I am settling on Update for edits and Create for new records, and using them in every provider. Picking one of the existing names, such as Edycja, and keeping the rest would still leave synonyms that callers could pick from. Only the operation argument changes; the reload and the fact that history is saved from the reloaded object stay the same. The old enum members and any code that reads stored history values still need a look, because existing rows may hold the old labels. A test should check that saving a new order records Create and that saving an existing one records Update.